The menu form's file, like many others in the project, carries using directives for namespaces it no longer needs, such as WELMEVEX, Acomba, Purchase, Sale and several RENSATIX sub-namespaces. They clutter the header and tie the form to projects it doesn't use. Trim them so the file still builds and behaves the same.

At the top of the menu class, which derives from QRibbonForm, the using block pulls in WELMEVEX.Acomba.Client.PocoProxy, WELMEVEX.Core.Api.Client.Proxy, WELMEVEX.SDK.Folder, Interfaces.Acomba, Interfaces.Synchro, the MySqlHelper.Document and MySqlHelper.Functions namespaces, Purchase, Sale, Services.Log, and RENSATIX.ClassesImportation, MiseAJourBD and Tarification. I plan to drop all of these and keep the DevExpress, Dapper, Google.Cloud.Storage.V1, MailKit, MimeKit, Newtonsoft and Qios imports. Before removing each one I still need to check whether the file uses any type it exposes, and if it does, keep that directive.

This is one part of a wider cleanup. Other files lose WELMEVEX and similar imports too, and some RENSATIX imports there become "using static" because the target is probably a class rather than a namespace. I haven't checked whether menu needs that same switch for any of the RENSATIX entries. The real test is a full compile with no new missing-type errors, and the menu ribbon should still open and work as it does now.